When the app starts with a workstation that the central database has never seen, the bootstrap step does not insert it. The workstation ends up treated as an update to a row that doesn't exist. New workstations should be added centrally, while known ones keep getting updated.

Right now I import `vWkst` into `mPersMgr` with `MergeStrategy.PreserveChanges` and then go on working with `vwkst`. That variable was set before the import, so it is probably not the entity the manager now holds in cache. Its `RowState` checks and the writes to `ValidationKeyHO` and `AddressId` may be landing on the wrong object. The `Unchanged` branch is also wrong in itself. It logs "Setting RowState to Added" but calls `SetModified()`, so an unknown workstation is saved as an update rather than an insert.

My fix has two parts. After the import, I re-read `vwkst` from the manager using the same `vQuery` with `QueryStrategy.CacheOnly`. Using the cache avoids a trip to the database and picks up the merged entity. In the `Unchanged` branch I call `SetAdded()` so the behaviour matches the log message. I leave the `Modified` branch as it is.

The test should be a theory run with two cases. In the first, the workstation is already central and should still be updated. In the second, the workstation is booted only into a detached manager and should come out present in the central database.